Several gin rummy classes rely on bare numbers such as 5, 14, 0 and 2 for card suits, ranks and deck rules. The deck builder, the meld rank check and the tie rule should say what they mean through the card enums and shared game constants. That way they stay correct if those definitions change.

The GRDeckData constructor builds the deck with two nested loops. The outer loop runs i from 1 while i < 5 and casts i to GRCardData.CardSuit. The inner loop runs j from 1 while j < 14 and casts j to CardRank. The comment says these bounds skip the None and Count entries. So the limits 5 and 14 are really the Count members of those enums written as literals. If the enums change, the deck silently goes wrong. I'll bound the loops with (int)GRCardData.CardSuit.Count and (int)GRCardData.CardRank.Count and keep the start at 1, since None is probably value 0 in both. That should be confirmed, along with checking that Count really sits at 5 and 14.

The same cleanup applies elsewhere. GRGroupData.AddCard compares _rank against None instead of 0. The discard state's tie check uses a named stock-pile constant in GRConstants instead of 2, and that constant still has to be defined there. A test should check that the deck holds DECK_SIZE distinct cards and that no card has suit or rank None or Count.